Completing a level in the test helpers now knocks out every scoring block, slow-time included, not just two. The star-totals test checks the timer display on a replay of Level 01, after all those effects. It should check the display on a clean run.

StarTotalsTimerAndTimeBonusShowCurrentNumbers starts with CompleteLevel1 (40). It then goes through level select and restart and replays Level 01. Only on that replay does it set TimerC.elapsedTime to 59.58, wait 0.04 and expect "00:59" in displayTimer, before finishing at 30 and checking the "1430" time bonus. Play.Finish now also hits breakable, bigball, extraball, multiball, multiplier and slowtime. So by the replay, the first run has probably left behind things like slowed time or extra balls. The timer check would then be measuring whatever those effects leave around, not the display itself.

I could chase down and reset each block effect in the test. But the check only needs a clean run. So I'll inline the first run: click Play, click Level 01, do the timer check, then call game.Finish (40). That keeps the 40-second first completion, and the cup and total ratings of 3 and "3/120" still follow from it. The replay keeps Finish (30) and the time-bonus assertion. The test should still confirm that the display truncates 59.62 seconds to "00:59".